Several methods in DataTableUtility use opaque local names such as `num`, `flag`, `flag1`, and `str1` through `str5`. This makes the row-counting, existence checks, pivot Sum handling and the group-boundary logic in the action and sum methods hard to follow. The grouping code is the worst case, because it compares two built-up strings whose roles can only be worked out by tracing them. I want the locals to have names that say what they hold, so the code can be reviewed and changed safely. Results, column names, public signatures and behaviour must stay exactly the same.

Today the counting method keeps its tally in `num`. Both `ExistsInDataTable` overloads record a hit in `flag`, and `GetRowInDataTable` tracks whether every requested column matched in `flag1`. The pivot method uses `flag` to remember that it added a "Sum" column, which it does for int or Decimal data. In `AddActionsToTable` and `AddSumsToDataTable`, `str1` is the key name with commas replaced by underscores. `str2` is the concatenated key of the current row and `str3` is the key of the previous row. In the sum method, `str4` is a column name, `str5` is the key of a row found while walking backwards, and `flag` decides whether the start and end action markers get written.

None of this is wrong, but the names carry no meaning. Someone reading `str2 != str3` has to look back through the loop to learn that it detects a group boundary. The same goes for `str5 != str3`, which stops the backward walk at the start of the group that just ended. The existing comments already explain the intent in prose, so the names should carry it too.

I'll rename only locals. The new names are `count`, `exists`, `matches`, `hasSumColumn`, `keyName`, `currentKey`, `previousKey`, `rowKey` and `writeActions`, and `columnName` replaces `str4`. I'm leaving parameters like `_value` and `rowTitle` alone, even though they are also poorly named. Renaming them would break callers that pass arguments by name, so it isn't a purely local change. I'm also resisting the pull to restructure the code, for example returning early from `ExistsInDataTable` or folding the `writeActions` initialisation into one expression. Those edits are small, but they mix control-flow changes into what should be a review-at-a-glance rename.

The risky points are name collisions and the strings built from these locals. In `AddSumsToDataTable`, `columnName` will be declared by two foreach loops inside the same `index4` iteration, one building the keys and one in the backward walk. These are sibling scopes, and the first ends before the second begins, so C# accepts it. I need to confirm that no `columnName` exists in an enclosing scope there. `keyName` feeds the column names `V + "_sum_" + keyName` and `V + "_total_" + keyName`, so it must keep exactly the value `str1` had. The value is unchanged and only the identifier differs. `AddActionsToTable` already used `columnName` for its loop, so nothing clashes there. The comment about keys being joined without a separator in `AddActionsToTable` still describes the code accurately after the rename. Changing how that key is built would alter results, so it belongs in separate work and not in this one.

Nothing outside the file should need changing, because locals are invisible to callers. Some other code may still read the "Sum", "start_action", "end_action" or the `_sum_` and `_total_` columns, but all of those literals stay the same.

Existing tests, or new ones if there are none, should pin the behaviour so the rename is provably neutral. Counting should return the right number of matching rows, and both existence overloads should report a value that is present and reject one that is absent. `GetRowInDataTable` should return the index of the first row matching all columns. The pivot method should produce a Sum column only for int or Decimal data. For the grouping methods, tests should check the start and end action markers at group boundaries and the running-sum and total columns per group. They should also check that markers already written by `AddActionsToTable` are not written a second time by `AddSumsToDataTable`.